Many source files carry using directives for namespaces they no longer use: AmpleLib, AmpleLib.DeviceInterface, DiskAid.Characters, DiskAid.ErrorManager, DiskAid.MainWindow.Sidebar, DiskAid.ContextualMenu, and others. This stale clutter hides each file's real dependencies and makes it hard to tell what can be removed. Each file should import only what it actually uses, with behavior unchanged.

This file still imports AmpleLib, AmpleLib.DeviceInterface, DiskAid.Characters, DiskAid.ErrorManager, DiskAid.MainWindow.Sidebar and DiskAid.ContextualMenu. None of them seems to be referenced in its body any more; they are probably leftovers from code that moved, for example sidebar types now living under DiskAid.Sidebar. I am dropping those directives and keeping the rest, including DiskAid.MainWindow, DiskAid.QuickLook, DiskAid.Helpers, the toolbar-view namespace and NetSparkle.

The same sweep covers other files with stale directives, such as DiskAid.BaseClasses, DiskAid.Datasets.BaseClasses.ListView, Externals.UICustom.Button and DiskAid.Helpers.Snow. I remove directives rather than deleting or merging namespaces, because the namespaces may still be used elsewhere. The risk is an extension method or same-named type that resolves only through a removed directive. So the check that matters is a clean build with no new unresolved names or ambiguity errors, and behavior should stay identical.